The code-behind of this Catcher form has become hard to read. Many locals have throwaway names such as day_str, dt, f2, h_s, json2, fn and fc. Some values are computed and never used, including a DataTable cast, a field name read from the grid, and a description split out of suggestion entries. A using directive exists only for that unused cast. I want the file tidied so that every local says what it holds, dead locals and unneeded imports are gone, and the form behaves as it does now. Future fixes here should start from code that reads honestly.

The form handlers work, but their locals mislead. The three date handlers Day_Select_click, Month_Select_click and Year_Select_click each read the button's Tag into a variable named as if it were a string (day_str, month_str, year_str), but Tag is an object. The handler then calls ToString on it before int.TryParse. Calling it tag in all three says what it is and makes the handlers read alike. In the save path, the dictionary posted to saveurl is called dt, which suggests a DataTable. It holds the field dictionary with keys passed through FieldNameTranslate.toCamel, so camelDict fits. Elsewhere, f2 becomes field, h_s becomes history, json2 becomes json (there is no json1), and fn and fc in the temp-data handler become fieldName and content to match the parameters of setFieldContent.

Some locals are dead. In the drag-drop target code, a DataTable is cast from dv.DataSource and never used. The row's first cell value is read into fieldName, and that is also never used; the handler sets CurrentCell and calls switchField, then takes the field from Config.Environment.CurrentField. In addToSuggestList, desc is filled from the part after '@' or from the whole string, but only v reaches the Tag. With the DataTable cast gone, nothing in this file should need System.Data, so that using can go. In the save catch block, strMessage only forwards ex.Message to MessageBox.Show and can be inlined.

The main risk is that removing a dead local is not always a no-op. The DataTable cast throws InvalidCastException if DataSource is a non-null object that is not a DataTable. The fieldName line throws if the cell's Value is null. Removing them means those cases would now continue into switchField instead of failing early. I need to check how the grid gets bound, probably in bindDataToDataGridView, and whether the first cell can be null for a row that passes the rowIndex guard. If neither can happen, the removal is purely cosmetic. The desc removal in addToSuggestList is fine: Split and the indexing of ss[0] stay, and nothing reads ss[1] any more, so an entry like "A01@" cannot fail any differently than before.

I am choosing plain renames over larger restructuring. The three date handlers could share one helper, but that changes structure, and this pass is about readability with no behaviour change. The same applies to the repeated Config.Environment.CurrentBag chains. The comment in addToSuggestList says "Text after a second '@' is dropped". Only the first segment is ever stored, so that sentence adds little; I will keep the "A01@Name" example, which says what matters.

Every renamed local is method-scoped, so nothing outside this file can depend on the names. I still need to rebuild to confirm that no other use of System.Data types remains in the file. I also need to check that the new names do not shadow anything in the same scopes. The likely spots are field in the fields loop, fieldName in the temp-data handler, and json in the suggest lookup, where the fallback parse of List<string> must now read json. I will also confirm that camelDict is the only argument passed to Net.Http.post.

Tests for this should stay at the behaviour level. Clicking a day, month or year button must still parse the Tag the same way. Saving through saveurl must still post camel-cased keys, and must still throw on duplicate translated keys as the comment says. The catch must still show the exception message. Dropping onto a grid row must still switch the current field. A suggestion "A01@Name" must still store "A01" in Tag and show the full text. Loading temp data must set the named field's content.